When constructing a message consumer fails with the MQJMS1102 error, the subscription and receive queue set up earlier in the constructor stay registered with the connection. They should be released before the exception is thrown, so that failed consumer creation leaves no orphaned subscriptions or open queues behind.

In the MessageConsumerImpl constructor, after the subscription is registered and a receive queue is opened, there is a failure path. It builds a JMSException from "MQJMS1102", traces it and throws it. Nothing on that path undoes the registration. The connection therefore keeps a durable reconnect entry or a non-durable subscription that points at a consumer that was never returned, and receiveQueue stays open.

Before throwing, I will release what was registered. For a JMS durable subscription (subInfo.isJMSdurable) I call connection.deactivate(subInfo.reconnId) rather than unsubscribe, because the durable subscription itself should survive. Otherwise I call connection.unsubscribe(subInfo.subid). Either call may fail. I catch and trace that failure so the original MQJMS1102 exception is the one the caller sees. Then I set active to false and close receiveQueue with receiveQueue.close(null, true). A test should force this failure path and check that the connection no longer holds the subscription, that a durable subscription still exists, and that the receive queue is closed.